The opcode profile gives misleading numbers. Prefixed instructions, such as those starting with F0 or 66, are counted under the prefix byte instead of their real opcode. Every two-byte 0F instruction is folded into the slot of its second byte, so long conditional jumps appear as comparisons and SETcc appears as NOP. The JE/JNE anti-disassembly detector looks for equal displacements, which never send both branches to the same place. I want frequencies and categories to reflect the actual instructions, and the detector to flag JE/JNE pairs that really converge.

Right now the profiling loop takes `code[current]` as the opcode. After the decoder returns a length, the only remapping is for 0x0F, which is replaced by the following byte. So a `lock`-prefixed or operand-size-prefixed instruction lands in the prefix's slot, and `UniqueOpcodes` counts prefix bytes as if they were opcodes. The 0x0F remapping also makes 0F 85 share a slot and a category with one-byte 0x85, and 0F 90 share one with 0x90. Both the frequency table and the category counts are skewed.

Since the decoder already gives me `len`, I can walk forward from `current` past prefix bytes, using `IsPrefix`, which I still need to confirm behaves as expected for all prefix values. I'll stop at `current + len - 1`, so at least the last byte of the instruction is always treated as the opcode, even when the decoder reports an all-prefix run. The two-byte check then works from that position. I keep folding 0F xx into xx for most second bytes, because that is how the table is keyed. However, 0F 80–9F stays under 0x0F, because those map to unrelated one-byte opcodes. The 0F 80–8F range is long Jcc, so if `OpcodeCategories` has no entry for 0x0F I classify it as "control_flow". I should check whether 0x0F does have an entry, because in that case the table value wins. SETcc remains under 0x0F with whatever category that key resolves to. The comments about prefix handling and `UniqueOpcodes` need to say that prefix bytes now only count when no opcode follows them.

For the anti-disassembly check, JE rel8 at i is two bytes, so it targets i+2+d1. JNE at i+2 targets i+4+d2. The two targets coincide when d2 equals d1 minus 2, computed as a byte so the subtraction wraps like the rel8 value. The old equality test matched pairs whose targets differ by two bytes, which is the opposite of what the comment describes.

Tests should cover several cases. A `66`- or `F0`-prefixed instruction should be counted under its real opcode. A lone prefix byte should still be counted. 0F 85 should go under 0x0F with "control_flow", while 0F 90 should go under 0x0F rather than 0x90. An ordinary 0F xx outside 80–9F should still fold to xx. For the detector, 74 05 75 03 should be flagged, 74 05 75 05 should not, and a wrapping case such as 74 01 75 FF should be flagged.